The distributor for the 2012 SP1 product no longer builds. It refers to enum members that the shared migration types do not define: a product version, a language, a search method, the migrate methods for direct copying, two file types, and its own reported version. `Encoding` and `Distributor` are also ambiguous with the current imports. Until these references match the real definitions, the migration manager cannot be compiled or shipped. Packs produced by the matching packer also cannot be applied. The distributor should build again and behave as before, using the real version, language, method and file-type values.

The distributor reads a pack, checks which product version and language it was made for, and searches the profile document for values to rewrite. For each directory entry it decides how to apply it from the entry's migrate method and file type. Today it names members like `ZaldeLixVer.NONE`, `AppLanguage.CHINESE_SIMPLIFIED`, `SearchPolicy.SearchMethod.Contains`, `MigrateMethod.COPY` and `REPLACE`, `FileType.PROFILE_STORAGE` and `SCALE_DEF`, and `ZaldeLixVer.ZALDELIXPlus2012Sp1`. None of these match what the enums now define. The shared logic class and the packer for the same version already fail on the same kind of mismatch, each with its own wrong spellings, so I'm fixing all three against the real definitions rather than one at a time.

In the version-check block, the `appver` and `applan` locals only need some initial value. `Enum.TryParse` overwrites them, and a failed parse throws `InvalidInputPackException`, so the default never leaks into behaviour. I'll use `ZaldeLixVer.Unkown` and `AppLanguage.zh_CN` to match the shared logic, and keep the odd spelling of `Unkown` because that is what the enum declares. The reported `Version` property becomes `ZaldeLixVer.ZALDELIX_PLUS_2012_SP1`, the same value the packer returns. That matters because registry and path lookups go through `MigrateContext` keyed by this version, and the two sides have to agree.

For the replace-record search, the method that matches values containing the key appears to be `Fuzzy`. I'll probably confirm its semantics in `SearchPolicy` before relying on it, since a looser match than substring could rewrite more elements than before. For directory handling, the packer and serializer now tag direct-copy entries with `MigrateMethod.Cover`, so the copy branches in the command-alias, scale-definition, profile-storage and per-file code have to test for `Cover`. The old condition accepted two members, and only one now exists to match. Writing it as `Cover || Cover` keeps it identical to the shared logic, but the duplicate comparison is redundant and should be collapsed later. I'll also check whether any other method value should take the copy branch. The file-type switch moves to `ProfileStorage` and `ScaleDef`, which are the names the packer writes into `sSourceDataTypeName`.

The two ambiguous names need `using` aliases. `Encoding` probably collides between `System.Text` and one of the imported project namespaces. `Distributor` is used as a qualifier for `InvalidInputPackException`. An alias to `System.Text.Encoding` and to the `WelroVex.Distributor` namespace settles both without touching call sites. Fully qualifying every use would also work, but the aliases match what the sibling files are doing.

Edge cases to check. If the pack's version or language strings don't parse, the method must still throw rather than fall through with the defaults. Entries whose method isn't `Cover` must still go down the non-copy path. A switch on an unrecognized file type must still do nothing. The other distributors, and any remaining references to the old member names elsewhere in the project, still need a look, since they likely break the same way.

For tests, the main check is that the solution compiles. Beyond that:
- A round trip: a pack produced by the 2012 SP1 packer is accepted by this distributor, and its profile-storage and scale-definition entries are routed through the `Cover` branches.
- A pack with an unknown version string raises `InvalidInputPackException`.
- Replace records still rewrite exactly the values that contain their key.